On the map screen, the level in the last slot of the dot array is always treated as not belonging to the current world. Its dot never gets focus or highlighting, even when it exists and is active. The last level of each world should behave like every other level.

Two loops in MapScreen skip a level when its index falls outside m_LevelDots. Both checks use `level.index >= m_LevelDots.Length - 1`. That rejects the final valid index as well. A level whose index equals Length - 1 is dropped, even when its dot is non-null and active. The check is off by one. `level.index >= m_LevelDots.Length` is enough to protect the array reads that follow, which index m_LevelDots[level.index]. Once the bound is fixed, the null check and the active check still filter out slots that have no usable dot. I am not adding another guard. I am also leaving the repeated world comparison in the first condition as it is. It is redundant, but it does no harm.

Negative indices are probably not possible, but that still needs a look. Related map behaviour is being tightened at the same time: sideways focus moves across a row, and the star notifier plays the highlighted dot once. The map tests should pin that focus can reach a neighbouring dot. They should also pin that the last dot of a world becomes reachable.